The host's command line accepts `--boosters A,B`, which hands the level pre-level boosters straight from the command line. This bypasses the level-info popup, where boosters are taken from the inventory or bought. Drop the option so that command-line runs get boosters the same way real play does, and remove it from the usage text.

Right now the argument switch turns `boosters` into a HashSet of trimmed names from a comma-split value. It stores that set under `MivilinGameInitializer.startBoostersKey` through `BaseGameInitializer.SetLevelConfiguration`. So a scripted run can start a level with boosters that never went through the level-info popup. That route is a second, unchecked way into a state the game should only reach through the inventory or a purchase. I'm removing the case instead of adding inventory checks to it. Checking it would copy logic the popup already owns, and the popup is the only path players use.

With the case gone, System.Collections.Generic and System.Linq have no users here, so they go. The header comment needs to say where boosters come from now. The usage line in the other file has to drop `[--boosters A,B]`. I still need to check whether any scripts or docs pass `--boosters`. If they do, it will now probably fall through the switch with no error and silently do nothing, so they need updating. A test should confirm that `--level`, `--testing` and `--endless` still configure the level, and that no start-booster key is set from the command line.